Several inventory-counting screens lose data or mislead the counter without saying anything. On the standard sheet, a code typed while a product is still pending is wiped when the pending product is saved, so the wrong item, or none, is looked up. A stale "already counted" label can stay on screen for the next product. On both sheets, a non-numeric quantity silently saves nothing. On the alcohol sheet, an unknown code scanned after a known bottle gets weighed as that bottle. Deleting an alcohol sheet can leave its entries behind. An emptied sheet should not be sent. Each failure should be visible, and no data should be left orphaned.

On the standard sheet, entryEAN_Completed calls Dodaj first, so the quantity for the previous product is saved before the fields reset. Dodaj also clears entryEANwpisz. A code the user typed while a product was pending is therefore gone by the time the lookup runs. I will read the typed code before calling Dodaj and write it back afterwards. That keeps the existing commit-before-lookup order, which the earlier comment says is deliberate. In the same lookup, txtIloscSpisana and lblIloscSpisana are only ever shown and never hidden. When a product with a prior count is followed by one without, the old number stays on screen, so I am adding an else branch that hides both.

Dodaj wraps its work in a try with an empty catch. A quantity like "x" throws, nothing is saved, and the user is told nothing. I will show "Błąd" / "Pozycja nie została zapisana. Sprawdź ilość." there. The alcohol screen's btnDalej_Clicked has the same empty catch, so it gets the same message. That handler becomes async so it can await DisplayAlert.

On the alcohol sheet, entryEAN_Completed resets zostalo and the quantity field but not butelkaID. The lookup's fallback branch shows entryIlosc and btnDalej for any code that is not a plain product. An unknown code after a known bottle is therefore treated as that bottle. I will reset butelkaID to 0 with the other fields. The branch becomes conditional on butelkaID > 0, with a final else that shows the same "Brak towaru" alert the product path already uses. In btnDalej_Clicked, the choice between update and insert currently depends on mililitryo > 0. An existing row holding zero millilitres would get a duplicate inserted beside it. Deciding on whether the lookup returned a row, result.Count > 0, says what is actually meant.

Deleting a sheet removes the NazwaArkuszaClass row and then deletes ArkuszStdClass rows by Arkusz_NazwaId. Alcohol entries are never touched. I am adding a delete on ArkuszAlkClass by ArkuszAlk_NazwaId. There is an edge case: on a phone where no standard sheet was ever counted, the ArkuszStdClass table may not exist yet. The delete would then probably throw before reaching the alcohol rows. Calling conn.CreateTable<ArkuszStdClass>() first makes both deletes safe. The sending side also needs to leave an emptied sheet alone. That code is elsewhere, and I still need to check how its send path treats zero entries.

The tests should pin each of these behaviours down. For the standard sheet, I will complete 5901 and then, with it still pending, type and complete 5902 in entryEANwpisz. Woda should be shown and lblIloscSpisana should be absent. Then "x" plus Dodaj should produce the exact error alert, with the rows reading only "Cola | 5901 | 4", because the pending Cola was committed and nothing more was saved. For alcohol, two cases scan 1234 after 5900: one after a failed weighing and one after a successful save. Each should show the "Brak towaru" alert with btnDalej off screen. A count of "x" should give the error alert. Going back twice and deleting the sheet should leave ArkuszAlkClass empty.

The existing deletion test currently builds on SpisyZDwomaArkuszami. I will rewrite it to start from a phone with only a standard and an alcohol sheet defined, no standard entries, and one bottle entry. That way it covers the missing-table case directly. The list should still show the "Sklep" sheet, and the bottle table should be empty. Finally, I will delete the last remaining entry on the sending test and tap Wyślij. I expect no alerts and the app staying on PokazSpisPage.